The splitter ignores two of the options callers pass to Split and UnSplit. Asking it to copy files should leave the originals in place, but the copy setting is never stored on the splitter. Asking it to halt on error should stop the job at the first file that fails, but both directions carry on through every remaining file. Both options should do what they say. A halted job should still record the failed file in the plan, with its cause, and still report that the job completed.

Today Split and UnSplit take a copy flag but never assign it to ShouldCopy, so whatever ProcessFile does with that property never sees the caller's choice. The fix for that is one assignment next to SplitFolder and UnsplitFolder in each method. For haltOnError, Split's file loop folds each ProcessFile result into success with &= and always continues. The comment there even says the loop continues. UnSplit loops on reader.Read() with no regard to success.

I keep the existing flow and only add the stop condition. In Split I break after the failed file has been processed and its length subtracted, so it is still written to the plan and EndSplitNode still closes the node. I still need to check whether the outer group loop also stops once success is false, because a break only leaves the inner loop. In UnSplit I test (success || !haltOnError) before each Read, so the failing entry is processed and recorded before the loop ends. In neither method do I return early, because the job-completed event and the saved plan must still happen. I also update the Split comment to mention haltOnError.

The tests pin down both behaviours. A copy split leaves a and c in place, puts copies in groups 1 and 2, and raises three successful-copy events. Once a copy split has run, every target exists. UnSplit back onto the originals then fails for all three files, and so does a second Split. That gives three failures without halting and one with halting, in both directions. The last event is OnJobCompleted, and each File node in the plan has success "False" and a non-empty cause.